In the friend list, every slot shows the battle button right away, even when a battle with that friend happened recently and should still be on cooldown. The button should only show once the cooldown has passed, and it should appear by itself when the cooldown ends, without the list being refreshed.

Right now the slot setup turns battleBtn on in every tab without any check. Only in the PANG_HACKER tab does it get hidden again, and only for a dormant friend. That lets a player start a battle with a friend they just fought. The slot probably already has IsFriendBattleAble() and an UpdateBattleTimer coroutine for this, so I'll gate the button's visibility on IsFriendBattleAble() instead of on true. The dormant-friend hiding in PANG_HACKER stays as it is.

Hiding the button alone would leave it hidden until the list is rebuilt. So after the tab-specific logic I start UpdateBattleTimer whenever the button exists and the battle isn't allowed yet. I skip that case for a dormant PANG_HACKER friend, because there the button has to stay hidden. I start and stop the coroutine by its name string, and I call StopCoroutine first, because slots get reused and a second setup call would otherwise run two timers at once. I still need to check that UpdateBattleTimer really turns the button back on when the cooldown ends. A test should cover four things: a friend on cooldown shows no button, the button appears once time passes, reusing a slot doesn't stack timers, and a dormant PANG_HACKER friend never shows the button.